The AI vehicle movement code uses vague local and parameter names that make it hard to follow. The particle toggle method takes a parameter simply called "b". The AudioSource fetched in Move is called "player", which reads like a reference to the player character in a game. The turn angle is stored in a variable called "a". Please rename these so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup that should make future edits to the vehicle AI less error-prone.

In this class, SetParticles takes a bool named b. It loops over the parts array and sets each emission module's enabled flag to that value. Move grabs the entity's AudioSource into a local called player. That local is used to play a tire screech clip at a random pitch between 0.5 and 1.5 on sharp turns, and to loop the drivebyLarge clip whenever nothing is playing. Further down, the angle between Vector3.forward and displacedTarget lands in a local named a, which is converted to radians. In a game, "player" strongly suggests the player character, so any reader will misread the sound handling. The names b and a tell you nothing.

I'll rename b to emitting, player to audioSource, and a to angleToTarget. The names player and a are purely local, so no caller changes for those. SetParticles is public, but C# callers pass the bool positionally. A named-argument call would break, though, so a quick search for "b:" usages is worth doing. There is a redundant call to e.gameObject.GetComponent<AudioSource>().pitch = 1 in the drive-by branch. I could point it at the local, but that is a behaviour-adjacent change. I'm leaving it alone to keep this a strict rename. The same goes for the leftover "Get direction to destination" comment that sits above the audio code. The comment saying the entity must have an AudioSource still holds.

Nothing observable should change. The existing null check on parts, the pitch range, and the clip choices all stay the same. Since this is only renaming, the check is that the project compiles. Manual play should still show screech sounds and particles on sharp turns and the drive-by loop otherwise. If a test exists for AI vehicles, it should pin SetParticles toggling emission on every particle system in parts.